A reactor can be blown up more than once. Raycast weapon hits keep re-triggering the explosion and the swap to the blasted model, so the same reactor gets counted again each time. Blast and missile damage should also never re-detonate a reactor that is already gone. Each reactor should explode and be counted exactly once, whatever hits it.

Today OnRaycastWeaponHit has no guard, and its own doc comment admits it: every hit instantiates the explosion, deactivates ActiveReactor and activates BlastedReactor, and presumably records the kill again. The blast handler and OnMissileHitRange return early only when damage is at most 30000. The reactor's already-detonated state, DetonatorPossible, is meant to stop repeats, but none of these entry points checks it. A reactor that is already blasted can be set off again by a later bullet, or by a strong blast or missile.

I'll make each handler return at the top when DetonatorPossible is false. For the two damage handlers I'll fold that into the existing threshold test. I'm checking at each entry point, not in some shared detonate routine, because each handler does its own instantiate-and-swap inline. I also need to confirm that DetonatorPossible is cleared when a detonation happens, probably in code outside these hunks; if it isn't, this guard does nothing. I'll rewrite the raycast doc comment to match the new behaviour. A test should hit one reactor with repeated raycasts, then with a blast and a missile over 30000, and check that there is one explosion and one count.